Several helpers in this part of the API code are hard to read and review. The error-message builder, the broker-name loader, the market-order confirmation dialog and the order-check box all use locals named text, text2 up to text6, array and result, which say nothing about what they hold. The JSON-to-string calls carry casts and empty converter arguments that add nothing. I want these spots to read clearly and say what each value means, with behaviour left exactly as it is, since this code formats error and order text that users see.

The error-text builder has two paths that parse strings like "ERRCODE_<broker>(<code>)..." into a broker key, a code and a trailing message. They then look the broker and code up in ReadINI.ErrCode.dict_broker_errCode. Today those pieces sit in text, text2, text3, text5 and text6, so I have to trace each Substring to learn which one is the broker and which is the code. In the first path the code is cut from ExecTypeText itself, after reassigning text3 from it, not from the stripped string. The broker loader reads broker_name.txt line by line into text2 and splits it into array. The market-order dialog keeps the symbol name in text, the order-type wording in text2 and the raw MarketOrderType in text3. The order-check box uses text2 to text6 for symbol, side, price, stop price and order type.

Nothing is broken in behaviour. The problem is that the names are unclear, and they hide the logic of string parsing that people will need to change. So I will only rename: errCode, broker, code and message in both ERRCODE paths; errorCodeString for the resource lookup result; parts for the '[' split; path, line and fields in the loader; symbolName, orderTypeText, marketOrderType and orderType in the dialog; and symbol, side, price, stopPrice and orderType in the order-check box. In the first ERRCODE path I will compute code straight from ExecTypeText in one expression. It keeps the same IndexOf("(") and IndexOf(")") arithmetic and drops the copy-then-reassign step. The slice stays the same, and so do the exceptions when '(' or ')' is missing, which the catch turns into "".

I also plan to simplify the JSON serialization at the tray-message publish calls and in the ExecExternalExe log line. Casting a JObject to JToken and passing an empty JsonConverter array is the same as calling ToString(Formatting.None) on the JObject, because the converters are a params argument. The compact JSON that TopicPublish gets, and the quote-swapped text in the log, stay the same. Likewise, the explicit (JProperty p) type in the bonds.txt Select lambda can be inferred, so I will drop it.

I am not restructuring anything else. The dialog and order-check code repeat the same "if token not null then ToString" pattern, and a small helper would cut that down. But that would change the shape of those methods, and this pass should stay a pure rename so it is easy to review. The StreamReader in the loader is not wrapped in using either, so an exception mid-read skips Close(). I am leaving that as it is for now, but it deserves its own look. I also have to watch for name clashes. orderType is used in both the dialog method and the order-check method, but they are separate scopes. In the dialog it replaces the int named result, so I need to check that no outer variable called result or orderType is in scope there. message appears in both ERRCODE branches, but those are separate blocks.

The edge cases to keep are these. A text without parentheses still throws and returns "". -777 still skips the resource lookup. In the second path a message is taken after the first comma only when one exists. Text with '[' still yields the piece after the first '[', trimmed, with a trailing ']' removed. Duplicate ids in broker_name.txt still let the later line win. A missing or non-numeric MarketOrderType still leaves the wording empty while the dialog still shows.

Tests should pin down the outputs of the error builder before and after. That means an ERRCODE string whose broker and code are both found, one whose code is missing with and without a message, one whose broker is unknown, a string with no parentheses, a negative ErrorCode with resource text, -777, and a "Rejected [reason]" input. For the JSON calls, I would check that the published string is compact JSON with Title, Msg and AppID, matching what the old form gave.